The 3D view's block align and dock tools show their status and error messages as text written directly in the 3D-view code, so these messages are not in the shared Russian UI text catalog. Wording is inconsistent, and it cannot be reviewed or changed in one place. All align/dock feedback should come from the catalog, with unified Russian wording.

UiText is the central catalog of Russian interface strings: constants plus small formatting helpers such as MsgPlanLevelsExported and StatusBlocksSaved. The align and dock interactions in the 3D view need their own messages. These include mode titles, success notices, rejections for mixing horizontal and vertical faces, the top-to-bottom rule for docking and the same-face rule for aligning, the refusal to go below zero level, and a face with no horizontal normal. They also need a warning when the moved block would intersect another one. I want these in the catalog, not left in the interaction code. I am grouping them in a nested AlignMode class, and the reusable fragments ("first face selected", "cancelled", "action aborted", "collision detected") go in a Generic class. That keeps the top-level list from growing and lets callers write UiText.AlignMode.X. The collision text has to combine the mode name with the aborted sentence, so DockCollisionFormat takes these as parameters and DockCollisionDetectedTitle takes the mode name, the same way the existing interpolated helpers do.

The 3D-view code that shows these messages still needs to be checked and switched over to the new members, so that no duplicated literals are left behind. A test should check that the collision formatter produces "{mode}: блок пересёкся бы…" followed by the aborted text, and that the title helper includes the mode name.